The database access class has some clumsy spots that make it harder to read and review. The SQLite connection string is built over four separate appends. The nullable fallbacks in the two requested-property readers are spelled out as full System.Nullable generic casts, with uneven spacing. The new-lot path also stores the LotID in a local variable for no reason. I'd like these tidied into plain, idiomatic C#. Behaviour must not change at all: the same connection string, the same null handling for missing columns, and the same LotID on the new lot. It's part of a wider readability pass.

Right now the code that opens the database starts the connection string as an empty String. It then appends "Data Source=", the databaseFileName and "; Version=3;" one at a time, and hands the result to a new SQLiteConnection. The comment above it already gives the result, for example Data Source=q.db; Version=3;. Four statements for one string literal with a single variable in it is noise. One concatenation expression says the same thing and keeps the exact text, including the space after the semicolon. The comment that follows, about dbConnection being replaced before Open while path keeps the old name, describes the assignment order. I'm not touching that order, so the comment stays accurate.

The two readers that fill RequestedProperty objects from a SQLiteDataReader each check every optional column against DBNull. If a value is present they call Convert.ToInt64 or Convert.ToDecimal, and if not they fall back to a typed null. Those nulls are written as (System.Nullable<System.Int64>)null and (System.Nullable < System.Decimal >)null. The spacing differs between the two readers and even between fields in the same reader. The cast can't just be dropped. Without it the conditional has no common type between long or decimal and a bare null, so it won't compile. So I'm keeping the cast and writing it as (long?)null and (decimal?)null. These are the same types under their C# aliases, so the emitted code doesn't change. EstimatedNr, TargetValue, AllDev, LoVal and HiVal get the same treatment in both readers, so the two blocks line up again and any real difference between them is easier to spot. The fields that are always converted, PropertyID, DisplayOrder, CriticalLevel, PropertyName and TargetType, stay as they are.

In the new-lot path the reader is executed and Read is called. Then Convert.ToInt64(reader["LotID"]) goes into a local lotID, which is copied straight into newLot.LotID and never used again. Assigning the converted value directly removes a name that adds nothing. The method still returns 0 afterwards, as before.

I also thought about going further, for example replacing the GetType() != typeof(DBNull) checks with a helper or with reader.IsDBNull. That would be a real refactor with its own risks. The reader is indexed by column name here and IsDBNull takes an ordinal, so changing it means rethinking how columns are looked up. This pass is meant to be purely cosmetic and provably equivalent, so I'm leaving the null checks exactly as written. The companion edits elsewhere in the pass are of the same kind: a field renamed from myAccess to databaseAccess, an unused list and an empty constructor removed, and redundant ToString calls on XAttribute.Value dropped. Nothing outside this file depends on the local lotID or on how the connection string is built, so no callers need to change.

The edge cases are the ones where concatenation or the casts might behave differently, and they don't. If databaseFileName were null, both the old append sequence and the single expression treat it as empty and produce the same string. A DBNull column still produces a null of the right nullable type. A present value still goes through the same Convert call, so rounding and overflow behaviour are unchanged.

For tests, the useful checks pin down behaviour that must survive this pass. The connection string for a given file name should be exactly Data Source= plus the name plus ; Version=3;. A requested-property row with NULL in EstimatedNr, TargetValue, AllDev, LoVal and HiVal should come back with those properties null. The same row with values should come back with matching long and decimal values, in both readers. Inserting a lot should leave newLot.LotID equal to the id the database reports, with a return value of 0.